The map walkthrough and its matching test both board the player onto a ship named "Karve". The scenario should use a longship instead, so that what the walkthrough prints and what the test checks reflect that vessel, and the two keep describing the same setup.

Right now the walkthrough in MapWorld builds a GameObject called "Karve" with a ZNetView and a Ship component. It gives it a ZDO with uid ZDOID(1001, 77), places it at (500, 0, -200) facing 90 degrees, and sets it as world.Player.m_ship with the player at the ship's position. The test in MapTests builds the same ship by hand. The only thing I want to change is the kind of vessel, and the GameObject name is what carries that. Code that reads the ship, such as the status or pin reporting, probably keys on that name, so the ship has to be called "Longship" for the scenario to mean a longship. I still need to check exactly how the name is used.

The fix is just the name string, set the same way in both places. The uid, position, rotation and player placement stay as they are, so nothing else moves. I'm not adding a shared helper, because that would hide the setup the walkthrough is meant to show. If any expected output or assertion further down depends on the ship's name, it will need updating too. The test should pin down that the ship-related results are the ones expected for a longship.